When sale bill detail rows are normalised, the quantity taken from the base quantity and the numeric custom fields freedom14, freedom15 and freedom16 are forced through a double before rounding. This can introduce small binary rounding errors in stored quantities and custom values. They should round in their own numeric type, like the neighbouring fields already do.

In the detail normalisation loop, most fields call the rounding helpers directly: fzqty.ToQty(), invoicetotal.ToTotal() and so on. The exceptions are qty, which is set from ((double)detail.baseqty).ToQty(), and the three freedom fields, which are cast to double before ToNumFreeDom(). The casts probably exist because baseqty and those fields once had a type the helpers did not accept. The other changes probably give these fields a type the helpers take directly, so the cast is now either a pointless round trip or a lossy one. A value like 0.1 cannot be represented exactly as a double, so rounding after the conversion can land on a slightly different value than rounding the original. Calling the helpers directly keeps the rounding in the field's own type and matches the surrounding lines.

I still need to check that ToQty and ToNumFreeDom have overloads for the fields' current types, that they return something assignable back without a cast, and how nulls are handled if any of these fields are nullable. A test should run values that are awkward in binary, such as 0.1 multiples and values exactly at the rounding boundary of the quantity precision, through this path. It should check that qty equals the rounded baseqty exactly and that freedom14–16 come out rounded with no residue.